The gift tests open the VIP, gift pack, suit bag, holiday gift and notice screens by calling their controllers directly. They even set the gift shop's tab and the holiday gift's id and pay callback by hand. That skips the route a player actually takes, so a broken main-city button or a wrong hand-off from the notice to the holiday gift would go unnoticed.

The tests should reach every screen by tapping from the main city. The holiday gift should be reached through the notice. One more check is wanted: a payment answer must reach only the pack it names.

Today each test in GiftTests calls a controller to open its screen. VipController.getInstance().InitUI() opens the VIP window. GiftShoppingController gets SetGiftShopTab and then InitUI. SuitgiftbagController opens the suit bag, and NoticeController opens the notice. The holiday gift tests set HolidaygiftsController's Id to 1025, one of them installs its own Pay delegate, and then they call InitUi. These tests prove the screens render and respond to taps. They do not prove a player can reach them, and the holiday gift tests in particular fix by hand the very state the notice is meant to supply.

I want every screen opened the way a player opens it, by tapping its button on "uimaincity":
- The VIP window opens from content/LC/content/items01/pic.
- The gift shop opens from content/LB/content/items08/pic.
- The suit bag opens from content/RC/content/items03/pic.

The gift shop tests then rely on the shop landing on 1025 by itself. The first test already asserts that tab is on, so that assertion now checks the real default. The bought-out test wants 1024, so it taps Tab + "1024/off" the way a player switches tabs. Closing the suit bag and reopening it also goes through the city button again.

The holiday gift is the larger rework. Its two separate tests depend on setting Id directly, and one of them on setting Pay, so I fold them into the notice test. That test becomes one flow:
- Make the player a returning player with Return().
- Claim the cash tier on the notice.
- Check that the holiday gift the notice opened lists the same goods, stars and original price as before.
- Tap buy unpaid and confirm the pay call goes out while nothing is recorded.
- Mark the payment paid, tap buy again, and confirm one purchase is recorded, the items are granted and the view closes.

The old `paid` counter goes away, because the callback now belongs to the notice rather than the test. To see the claimed tier, I call Restart() instead of calling InitUI again. This probably assumes the notice appears on entry for a returning player, and I still need to check that.

Return and Restart are currently private statics in MainCityTests. I move them onto GameHost as public statics so GiftTests can use them. The same tap-from-the-city approach applies to the shop and diamond mall tests, so those move with it.

I also want a test for how a payment answer is matched to its pack. With the gift shop open, LSharpInterface.PlayCallBack("Gift_102") is followed by PlayCallBack("Gift_1028"). "Gift_102" is a prefix of both "Gift_1025" and "Gift_1028", so any loose match on the pay id would grant the wrong pack or grant twice. The test should pin down that:
- the recorded purchases are exactly one entry, "1028";
- item 4005 rises by 5;
- gold rises by 100.

That test needs `using LSharpDLL`. Finally, I update the class summary to say the screens are opened from the main city and the notice.